The main window's code no longer builds against the rest of the project. The call type, CCE pairing status and call terminal status enums have renamed members, and the scenario selection and entrance views no longer live in the Maximum namespace. The file also pulls in many namespaces it does not use, and the bare `WindowState` name is probably ambiguous now. The window should build cleanly again and behave exactly as before: the same URI protocol parsing, the same camera start rules, and the same unpairing on exit.

This file handles several things. On exit it tears down the tray icon and the Telstar client, then calls `CCEManager.Unpair()` when the current pair status is neither `CCE_UNPAIRED` nor `UNPAIRED`. It decides whether to start the camera by checking whether `CentralPanel` is a `View.Maximum.SelectScenarioView` or a `View.Maximum.EntranceView`. In `parsetoProtocolandAddress` it turns a dial string into a `CallType` and an address. The default is `h323`. A "sip" or "h323"/"h.323" prefix picks the type, and a callto-style input reads an inner scheme or a dialing property. All of this is written against member and type names that no longer exist.

The cause is a set of renames elsewhere. `CallType` now uses `H323` and `SIP`. `TerminalStatus` in the call model now uses `TSClosed`, `TSConnected` and `TSRinging`. `CCE_PAIR_STATUS` no longer has `CCE_UNPAIRED`. The two scenario views now sit directly under `RealPresenceDesktop.View`. The window is also being split into partial class files, and a shared `ViewUtils` class now lives in the Utilities namespace. Those other parts declare their own usings, including `System.Windows.Forms`. They also alias `WindowState` to `System.Windows.WindowState`, which suggests the name clashes whenever both namespaces are in scope. I'll add the same alias here so this file resolves it the same way.

The call type changes are a plain rename, so every `h323` becomes `H323` and every `sip` becomes `SIP`. The parse logic stays as it is. The default is still H323. An unknown inner scheme still leaves that default and still returns success, as the existing comment says. An unsupported outer protocol still logs and fails. The view type checks change only their namespace. I'd rather point at the types directly than keep a `Maximum` alias around, because nothing else here needs that namespace.

The pairing check on exit needs more care. `CCE_UNPAIRED` is gone, and the nearest value that means "no pairing to undo" is probably `UNKNOWN`, the state before any pairing attempt. So the rule becomes: unpair unless the status is `UNKNOWN` or `UNPAIRED`. I still need to look at where `CCEManager` sets `UNKNOWN`. If it can also be reached after a successful pair, for example on a lost connection, exiting would skip an unpair that used to happen. I also need to check that the enum has no other "idle" value that should be excluded.

The unused usings are a separate cleanup but fit this work. Fecc, Meeting, Volume, Camera, Contact, Exchange, NotifyInfo, Maximum, Uc, UserConfigInfo, the Dialog and Settings view namespaces, the XMLAPI request/response schemas, Authentication, Common and WebService are no longer referenced in this part of the window. Some of them may contain types whose names clash with the renamed ones. Dropping them shrinks the surface for ambiguity. The compiler will tell me at once if any of them is still needed, and if so I'll add it back rather than guess.

A test should pin down `parsetoProtocolandAddress`. A "sip:" input gives `SIP`. Both "h323:" and "h.323:" give `H323`. A callto input with an unknown inner scheme returns true with `H323`. A dialing property of "H323" maps to `H323`, any other value maps to `SIP`, and a missing value also maps to `SIP`. An input with no colon returns false. A second test should cover the exit path: with the status at `UNKNOWN` or `UNPAIRED`, `Unpair` is not called, and with a paired status it is.